When an invoice editor is opened from xFEC500210 on a pending operation, for example the CFDI 3.3 editor reached through Imprimir, edits to the operation's document do not save properly. Changes such as a new payment form or line quantity should be stored, reflected in the listed subtotal, and used by "Generar Comprobantes".

Right now the adapter's insert, update and delete commands are copied from NpgsqlCommandBuilder with GetInsertCommand(True) and its update and delete counterparts. True asks the builder to name each parameter after its column. The editors save the operation's document under their own column names, so the parameters come out named after those. My guess is that some of these names do not bind cleanly through Npgsql, or collide, and that is why the save breaks. The default overload gives generic generated names and still ties each value to its column through SourceColumn. That avoids the problem without renaming the editor's columns or writing the SQL by hand.

I keep everything else the same. OverwriteChanges stays, the cloning stays, and RETURNING * with FirstReturnedRecord stays, because none of them depend on parameter names. A test should drive the full round trip. It creates a series, a client and a document, then opens the editor from xFEC500210, changes the payment form and a quantity, and saves. It then checks the stored row, the subtotal the list shows, and the stamped line.